When the signal acquisition code computes the MSD/LSD code pair and the spillover correction runs out of lower digits, it keeps shifting a mask that is already zero. That yields nonsense codes or an endless adjustment. Instead it should give a defined result, zero for both codes.

In both the LSD and MSD loops, when `scaled` goes negative ("used more than are available"), the code adds `lsdFactor * shiftedSpilloverFactor` back to `lsdValue` or `msdValue`. It then reduces the count and shifts `lsdMask` right by 4 to move to the next lower digit. Nothing checks whether `lsdMask` has already reached zero. Once it has, further shifting changes nothing, so the correction works from a zero mask. Depending on the loop around it, that probably either spins or produces garbage codes for inputs that can't be represented.

The simplest defined behaviour is to check `lsdMask == 0` at the top of the spillover branch and bail out with `codeMSD` and `codeLSD` both set to 0. Clamping to a maximum code is the other option, but zero is unambiguous and needs no guess at the right saturation value. The check has to go in both branches, the LSD one and the MSD one, because each shifts the same mask. A test should feed a value that forces spillover past the last digit and assert that both codes come back 0. It should also confirm that normal values still encode exactly as before.